Several core UI types have short names that say nothing about what they are: the offset given to wipe transitions, the argument type for key-press events, the layout choice for data-bound lists, and the size value that elements return. This screen code, and the other screens built the same way, are hard to read and easy to get wrong because of it. I want those types renamed so their purpose is clear where they are used. Nothing should change in behaviour: animations, key handling and list layout must work exactly as they do now.

This file builds several panels. Each one sets up its appearance and disappearance wipes by constructing a WH with a duration, a boolean and a VH holding four numbers, for example 0, -1, 0, 0 for the vertical wipe and 1 or -1 on the first axis for the horizontal ones. Key handlers register with CB<MH> and take an MH argument. The resume handler compares its mx field to MH.MZ.B, and the back handler ignores the key entirely. The ranking panel builds its list with an NG that gets OG.C as its layout. Later it reads a JI from Size() and multiplies the entry count by that JI's B plus the list's kz. None of VH, MH, OG or JI tells a reader what it holds, so the comments have to do that work.

The fix is to rename these types where they are defined, giving them names that match their roles: a wipe offset, a key event, a list layout and a visual size. I prefer this to adding using-aliases in each file. Aliases would leave the unclear name as the real one, put a second name in every file, and let the two drift apart. With a rename there is one name everywhere, and the compiler reports every place I miss.

I am renaming only the types. Their members keep the names they have now: mx and the nested MZ with its B value, OG's C and lf, the size's B, the offset's nr, and the list's kz. Renaming those too would widen the change a lot and make the review harder, so I leave them for later work. The event keys passed through FBB.A and the literal event names stay exactly as they are. The numeric arguments to every wipe stay the same as well, so direction and timing do not change.

The rename has to reach every use. That covers generic arguments such as CB<KeyEvent>, and explicitly constructed handlers like new EventHandler<KeyEvent>. It also covers casts: one screen takes the transition's nv and casts it back to the offset type so it can set nr before replaying the slide. Nested references such as MZ move to the new outer name. Other screens use the same types, so the rename goes through them too. While I am there, some other unclear types get the same treatment: the level lock state and its nested KR (including its use in default(...)), the level info record, the level catalogue lookup and the text outline given to labels. After that I still need to search the whole project for any leftover references, because the build only fails where one is missed.

A few edge cases need care. Some calls are split across lines, such as a list layout qualifier whose member lf sits on the next line, so a search that only matches a single line could miss them. Static fields that are set up through ME.A<T>() need both the field type and the generic argument changed together. I should also check that the new names do not collide with anything in namespace A or any imported namespace, since KeyEvent in particular is a common name.

A test should confirm that nothing changes in behaviour. The resume zone should resume only on the key whose mx equals MZ.B. The back zone should go back on any key. The unlock screen should return to the menu only when mx is 0. Each wipe should keep its offset values. The ranking list height should still come to the entry count times the sum of the row height and the list's kz.